Opening a document that is not reported as UTF-8 can load the wrong text, because reading resumes from a reader that was used for encoding detection before the rewind. Separately, a document that was never loaded has no file encoding at all. Files should load exactly, with a usable encoding always known.

When the document loads, the code reads from `reader` to learn its `CurrentEncoding`. If the file is reported as UTF-8, it builds a strict `UTF8Encoding(true, true)` and a fresh `StreamReader`, and only then seeks the stream to the start. Otherwise it keeps the original reader and rewinds the stream underneath it. That reader has probably already buffered bytes from the detection read, so the full-text read can return stale or misaligned content. Separately, `fileEncoding` starts as null, so any path that uses it before a load has nothing valid. I still need to check where it is read.

The fix is to seek first and then build one new `StreamReader` with `fileEncoding` on both branches. This fixes the buffering problem and keeps the strict UTF-8 check. Calling `DiscardBufferedData` would fix the second branch too, but a single construction point is simpler. I should not dispose the old reader, because that would close the shared stream. I will also initialise `fileEncoding` to `defaultEncoding`. A test should load a non-UTF-8 file and assert that its text is exact. It should also check that a fresh document has a non-null encoding.